The photo plaque status builder no longer compiles because the actual-range value it reads now names its bounds Min and Max, not tpMin and tpMax. The "map" status line must still report the actual minimum and maximum, in that order.

Today the builder builds the "map" message in one of two ways. For relief it uses the sw.map.R phrase with Tb and Tb + A. Otherwise it uses sw.map.L with Tmin and Tmax. When r.ZActual matches a non-null value, it then appends sw.map.actual, formatted with G from actual.tpMin and actual.tpMax. After that come the band phrase and, when the design is inverted, the inversion phrase. The value behind ZActual probably now exposes Min and Max instead of the tp-prefixed names, so those two reads break.

I only change the member names. The phrase key, the G formatting and the argument order stay the same: minimum first, maximum second. Swapping the order would quietly flip the text. I don't add an alias for the old names, because that would keep two spellings of the same range alive. Other readers of ZActual probably need the same rename, and I'll search for them. A test should check two cases. When ZActual is set, the map message contains the actual minimum and then the maximum. When ZActual is null, the actual phrase is missing from the message.